The main window has a menu bar with nothing in it, so a lot of what the program can do is unreachable from the UI. Users can't open a selected device's properties or update its firmware. They can't choose to start the program with their login session or to have it check for a newer release when it starts. They also can't exit from a menu, open the help, bring up the log window, check for updates by hand, or see which version they are running. Add File and Help menus that give access to all of these.

Right now the main window builds a `menuStrip` with a location, size and tab index but no items, so it renders as an empty bar. The constructor logs how many device configurations were read and shows an empty device picture. The load handler hooks the buddy device plug-in and plug-out events and starts polling. Selecting a device stores the chosen `DeviceManager` in `selectedDevice` and updates the picture. Nothing in the window reads user settings, touches start-with-login behaviour or asks about newer versions.

I'll declare and build the menu items in `InitializeComponent`, in the same designer style the other controls use, and suspend and resume the menu strip's layout alongside the rest. The File menu holds device properties, firmware update, run on startup, check for updates on startup, and exit, with separators between the groups. The Help menu holds help contents, the log window, a manual update check and about. Their handlers go together in a region at the end of the class. The exit, help, log, update and about items use images from `Properties.Resources`. I still need to confirm those resources exist under the names I reference. The same goes for `SettingsUtility`, `StartupManagerFactory`, `UpdateManager`, `FirmwareUtility` and `DevicePropertiesWindow`. I'm also bringing in the firmware and HID namespaces for the firmware and platform types.

Device properties and firmware update both use `selectedDevice`, so they start disabled. The selection handler then sets both to enabled exactly when the manager is non-null, which means neither handler can run without a device. Firmware update first tells the user when no newer firmware is found. Otherwise it asks for confirmation and warns them to keep the device plugged in. It shows a wait cursor during the update and always restores it in a `finally`. Any exception from the update itself is reported as a negative message rather than left to crash the form.

The startup manager can be null on platforms without a start-with-login mechanism. In that case I disable that menu item and leave it unchecked. When it is clicked, I toggle the setting and then set the check mark from what the manager reports afterwards, not from what I asked for, so the menu shows the real state. The check-for-updates-on-startup item uses `CheckOnClick` and saves the settings each time it changes. When that setting is on, the load handler starts an asynchronous version query. Its completion event arrives on another thread, so I marshal the result back with `BeginInvoke`. It only tells the user anything when the returned version is non-null and greater than the assembly version, so a failed background check stays quiet. The manual check, by contrast, says explicitly whether the version couldn't be read, is newer, or is current.

Two platform details matter. Mono runs the help file itself instead of its associated handler, so on Linux I launch `xdg-open` with the path in quotes. Elsewhere `Process.Start` gets the file directly, and a failure shows the message together with the path. The log window is disposed once the user closes it. Before enabling the log again I clear a disposed `Logger.LoggingConsole`, so that a new window gets created. I log from the UI thread so that window is created on that thread.

Tests should check several things. The two device items track the selection. Run on startup is disabled when no manager exists. The update-on-startup setting survives a save and reload. The background check stays silent for a null or non-newer version. A firmware update that throws restores the cursor and reports failure.